The edit code rejects a formula cell with the refusal reason WriteBackRefusal.Formula and checks for a CellValueKind.DateTime cell kind. Those names are being renamed in shared types. This file should use the new names, FormulaCell and Date, so it still compiles and behaves the same.

In CellEdits there are two places that depend on shared enums. First, when the anchor cell holds a formula, the code builds an EditProblem with the title "This value comes from a formula" and tags it WriteBackRefusal.Formula. Second, when it works out the cell kind, it turns a DateTime kind into Empty and leaves isDate to catch date or time formats later. The enum members are probably being renamed elsewhere: FormulaCell replaces Formula, and Date replaces DateTime. NotesEdits gets the same treatment, with NotNotes becoming NotesLayout. I will just swap in the new member names here and update the nearby comment so it says Date.

I will not add any mapping or aliasing. The fix is a rename that should keep behaviour identical, so the titles, messages and flow stay the same. Any other code that uses the old members still needs checking. A test should confirm that editing a formula cell still gives the FormulaCell refusal and writes nothing. It should also confirm that a cell with the Date kind still goes down the date path.